Several XML documentation comments in the TM component base class contain small typos that show up in the generated API reference. In the InitializeChildComponents remarks, the Components link runs into the following word, so it renders as "Componentscomponent". The clearing-transition remarks say "where to transition" instead of "whether to transition". The Cleanup remarks have no space after a full stop, giving "playback.Invoke". These comments should read cleanly, because users of the framework rely on this generated documentation. No behavior should change.

The remarks blocks on three members of the component class have small text errors. On InitializeChildComponents, the `<see cref="TmComponentHelper.Components">Components</see>` element is followed directly by "component", and since no whitespace separates them, the rendered help glues the two words together. On the override-guard remarks for the transition out of TmComponentState.Clearing, the sentence says the component determines "where to transition to Assembled or Unassembled". The choice is binary and depends on the error state, so "whether" is the correct word. On Cleanup, two sentences are joined as "playback.Invoke", which reads as a typo and might even look like a member reference.

I am keeping this to text fixes inside the existing `<para>` elements. I am not restructuring the remarks or rewording them more broadly. The cref targets stay the same, so the documentation links resolve as before. The only change inside markup is a single space after the closing `</see>` tag, which matters because the XML doc renderer keeps whitespace between inline elements and text. The trailing whitespace after the clearing-transition `</para>` is unrelated, and I am leaving it alone to keep the change focused.

The change touches only comments, so compiled behavior is identical and no unit test applies. The useful check is that the project still builds without new XML documentation warnings, and probably that the regenerated help pages show "Components component", "whether to transition" and "playback. Invoke" correctly. Similar run-together phrasing may exist elsewhere in the file and is worth a quick look, but I am not assuming it does.